The level carousel now has 19 levels, but the shop has not caught up. Its price table has only 17 entries. Tapping buy on a locked level requests the product two slots away from that level. Players who already own a bundle pack still see levels locked that the bundle should include. Each level's buy button should request its own product with a price on record, and owned bundles should grant everything they cover.

Today `_priceDouble` holds 17 prices. The buy path calls `_buyInApp(reCenter_cards._currentScene - 2)`, which offsets the carousel index by two. That offset probably dates from a layout where the first two entries were not per-level products. With 19 levels the offset now points at the wrong product, and the first two levels fall before the start of the price table. I am extending the table to 19 entries, with the new ones at the same 1.99 as the other single items. I am also passing `_currentScene` straight through. I still need to check that `_PurchaseKeys` and the store product IDs line up one-to-one with the carousel order. Keeping the offset and padding the front of the table would hide the same mismatch.

For bundles, the existing block that sets keys 3, 4 and 5 is kept. Two checks are added after it. If key 5 is owned, keys 3 and 4 are granted. If key 4 is owned, every key from 6 to the end of `_PurchaseKeys` is granted. Order matters. Because the key-4 check runs after the key-5 check, owning key 5 also grants the single levels. The existing key-3 check then sees the updated flags. A test should own only key 5 and confirm that keys 3, 4 and 6 onward end up set. It should also confirm that the buy button on each locked card requests the product and price at that card's own index.